The Performance Bot fix code no longer builds against the updated shared libraries. The undo-mode vocabulary for fixers is now framed as single-document versus multi-document. Empty options are created differently. The updater that wraps a fix in one transaction takes differently named arguments. The fix-application path needs to compile and behave as before. A fix that touches exactly one document should still become a single undo step. Multi-document fixers should still handle their own undo. Mismatched fixers should still fail loudly. The "no recommendations" results should still come back empty. Comments need to use the new terms.

When a fix is applied today, the code collects the documents the fixer intends to touch with `DocumentsToUndo`. If there is exactly one and the fixer's `UndoMode` is `Sequential`, it runs `fixer.Fix` inside an updater callback so that the whole fix becomes one undo step. It also seeds a placeholder result in case the callback never runs. Every other case goes through `AssertUndoMode` with `Gather` as the expected mode and then calls `Fix` directly. That assertion throws an `InvalidOperationException` naming both modes. In two places, when there are no recommendations, the code returns `Option<IEnumerable<PerformanceBotRecommendation>>.None`.

The need is a vocabulary and API shift in code this file depends on. I map `Sequential` to `AutoSingleDocument` and `Gather` to `MultiDocument`. Empty options are now built with `Option.Empty<T>()`. The updater call's named arguments become `save` and `info`. I keep the control flow exactly as it is. The condition is still a count of one plus the single-document mode. The fallback still asserts the multi-document mode. The fix still runs synchronously and is wrapped with `Task.FromResult`. I rewrite the comments on the branch and on `AssertUndoMode` in the new terms so they don't describe modes that no longer exist.

The base fixer's default `UndoMode` is moving from `Original` to `AutoSingleDocument`. That means a fixer that doesn't override it now takes the wrapped path when it touches one document. If the same fixer touches zero or several documents, it ends up in the assertion and throws. This matches the rule the comments state. I still need to check whether any concrete fixer relied on the old default. I also need to check that `save: true` really carries the same meaning the old `updateLinkedDocumentsByDefault: true` did, because only the parameter names line up for me, not their semantics. Other callers of `Option<...>.None`, such as the dialog code, change the same way.

Tests should cover three cases. A single-document fixer with one intended document runs `Fix` exactly once inside the updater and returns its real result. A multi-document fixer bypasses the updater and calls `Fix` directly. A single-document fixer with two intended documents throws `InvalidOperationException`. The empty-recommendation paths should also return an option whose `HasValue` is false.